The read-only previous-row control for RALDEVIK_ROW_PREV no longer fits the reorganised GUI and BLL layers. The layout helper and its layout-type values now live in the business layer, and the old localisation-tools and row-collection namespaces are gone, so the control is out of step with its sibling row controls. It also loads its designer resources, field tooltips and summary template from another control's type (IXRIFEN_REPORT_ROW_PREV), so users can see the wrong captions, tooltips or summary text. It should build against the new layout, use its own resources, and report itself as a row control when selected.

The control sets up its layout helper in Init before calling the base, in two branches. With no row it takes the language and layouts path from the parent collection's document. With a row it takes them from the row itself. Both branches build a BELLERIA.GUI.Win.Common.LayoutHelper with LayoutTypeEnum.TABLE. The sibling controls in PRIVONEX are moving to BELLERIA.BLL.Common.LayoutHelper with LayoutTypeEnum.RowControl. RALDEVIK_HEADER_PREV is moving from RowView, and PRIVONEX_REF from Row. This control has to follow, and RowControl is the value that matches what it is.

The second problem is resources. A ComponentResourceManager is created from typeof(IXRIFEN_REPORT_ROW_PREVRowControl_RO) in three places: the tooltip setup, the localisation override that reads "SummaryTemplate", and InitializeComponent. That is some other report's control. Every lookup resolves against the wrong resource set. GetString gives back null for a key that set lacks. If a key does exist there, the user sees another control's text for keys named "<control name>.FieldCaptionToolTip" or "<control name>.FieldEditToolTip". Row.SummaryTemplate can end up null or wrong. Designer-applied properties in InitializeComponent come from the wrong place too. I will point all three at RALDEVIK_ROW_PREVRowControl_RO. The header control is also settling on ComponentResourceManager built from its own type instead of a string base name. A typeof of its own class at least ties the lookup to the class name, where a string could silently drift.

For qualification, I will keep the fully qualified BELLERIA.BLL.Common.LayoutHelper on the constructor, as PRIVONEX_REF does. The header control adds a using alias instead. Either works. The explicit name keeps the construction site clear. The enum is still reached as LayoutHelper.LayoutTypeEnum.RowControl. BELLERIA.GUI.Win.Common and BELLERIA.BLL.Common are both imported here, so I need to confirm that plain LayoutHelper resolves without ambiguity. It probably does if the GUI-side class is gone, but that still needs a look. If it doesn't, I will add the same alias the header control uses. The using directives for BELLERIA.GUI.Common.LocalizeTools and BELLERIA.GUI.Win.RowCollection go. The sibling controls dropped their references to those namespaces and now name LocalizeParameters and PieceRowControlBase from BELLERIA.GUI.Win and BELLERIA.GUI.Win.Common.

In the Enter handler, ActiveItemArgument is raised with ActiveItemType.Row. I am changing that to ActiveItemType.IRowControl so the selection is reported as a row control. Whatever listens to OnItemSelect and switches on that type probably needs checking, so that a row control is still treated as the active row.

Some edge cases stay as they are. The no-row branch still dereferences parentRowCollection.Document, so a null parent collection still throws there. layoutHelper_ still has to be assigned before base.Init. I am not touching the DesignMode early return in the Enter handler. Other files under the control's namespace are changing alongside this one, including the header controls and PRIVONEX_REF. Its designer .resx has to carry the keys the code asks for, and that is worth confirming.

A test should build the control with a row and read Row.SummaryTemplate after localising with LocalizeInterface set. The value must be non-null and come from this control's resources. A field's tooltip keys should resolve to this control's strings. Both Init branches should yield a layout helper of type RowControl for "RALDEVIK_ROW_PREV" in mode "RO". Entering the panel should raise OnItemSelect with ActiveItemType.IRowControl and this control as the item.